When the fixed-asset subjects are remapped through the account-code table, the depreciation account now comes out equal to the asset account whenever the asset account code is found. The value configured in FixedSubjectD is thrown away. The depreciation account should keep its own configured code, mapped through the table on its own terms, so exported fixed-asset data points at the right accounts.

Today three goal subjects are read from the job: SubjectFGoal, SubjectDGoal and SubjectFGoal1, with dots stripped. When SubjectFGoal is found in dctACCTCODE, it is replaced with the mapped code, and SubjectDGoal is then overwritten with that same value. The comment above that block states this outright. So whatever FixedSubjectD held is lost, and depreciation ends up on the asset account. If SubjectFGoal is not found, SubjectDGoal stays raw and is never mapped at all. SubjectFGoal1 already gets its own independent lookup, and that is the pattern to follow.

I'll drop the copy and give SubjectDGoal its own TryGetValue lookup in dctACCTCODE. If the code isn't in the table, it keeps the dot-stripped FixedSubjectD value, just as the other two subjects do. Whatever consumes SubjectDGoal further down probably needs a look, since it may rely on it matching SubjectFGoal. A test should configure different asset and depreciation codes, with and without table entries, and check that each maps independently.